The 3D view's render routine clears the depth buffer to an invalid value, so depth testing can misbehave. Also, if rendering fails partway through, the device can be left stuck mid-scene, and later frames fail. Frames should render correctly and recover after a failure.

The render method calls device.Clear with ClearFlags.Target | ClearFlags.ZBuffer, LightSkyBlue, a depth of 1000 and a stencil of 0. In Direct3D the depth buffer is normalized to the range 0 to 1, and 1.0 means "farthest". So 1000 is out of range, and geometry may be culled or compared against a meaningless depth. Passing 1.0f clears to the far plane, which is what a depth test that keeps nearer fragments expects.

The whole frame is wrapped in a bare catch{}. The comment there says the device was probably reset while the tab was hidden. If the exception fires after BeginScene but before EndScene, the device stays inside a scene. The next BeginScene then probably fails too, so every later frame is lost. In the catch I call device.EndScene() inside its own swallowing try. It can itself throw when no scene is open or the device is lost, and that must not escape the handler.

A test should confirm that a forced failure mid-frame is followed by a successful render, and that objects at normal depths are visible after a clear.